The state machine test class has a test, DisplayNameGivesTriggerAndThisKinds, that checks how a condition's display name maps to bool and var kinds. It no longer belongs in this suite. It should be dropped so the tests only pin behaviour we still intend to guarantee.

Right now, DisplayNameGivesTriggerAndThisKinds builds two conditions through the Condition helper. One is "go (Trigger)" with the value "go", and the other is "Steps" with an empty value. The test then asserts that the first gets BoolTypes.Trigger with VarTypes.Trigger, and that the second gets BoolTypes.This. That ties the test class to exactly how display names turn into condition kinds. This is a mapping detail, not state machine behaviour like the AllTrue/any-one evaluation the neighbouring tests cover.

I'm deleting the whole test rather than rewriting its assertions. Keeping a reworded version would still pin the name-to-kind mapping, and that is what we no longer want to lock in. Nothing else in this file needs to change. The Condition helper is still used by the other tests, so it stays. Whether the mapping is tested somewhere else still needs a look, but that is out of scope here.